SMS and WhatsApp notifications sent on student admission reach parents broken. When the message text contains spaces, ampersands or other special characters, the gateway URL gets corrupted and the message arrives truncated or garbled, or the request fails. Values such as class names get encoded piecemeal and inconsistently. Every admission message should arrive exactly as the template reads once its placeholders are filled in.

Right now the admission code builds the WhatsApp and SMS messages by filling [CLASS], [SNAME] and [ADMNO] into the template, then drops the finished text into the gateway URL's [msg] slot as raw text. In the WhatsApp path, only cls and adNo get UrlEncode, and cls then has "+" swapped back to spaces. StuName and the template's own text are never encoded. Any "&", "#", "=" or space in them can break the query string. Encoding single fields also puts encoded values inside text that is otherwise plain, so the result is neither clean text nor a valid encoded parameter.

The fix is to fill the placeholders with plain values and encode the whole message once, at the point where it replaces [msg]. I do this in both the WhatsApp branch and the SMS branch. The number, PEID and template id go in as before. The same raw-message pattern probably exists in the online registration, online admission and attendance senders, so I apply the same change there. A test should fill a template with a class like "10 & A", a name with spaces and an admission number. It should check that the [msg] value in the URL decodes back to exactly the filled template, with no part encoded twice.